The gem-count achievement check uses hard-coded thresholds of 200, 500 and 5000 instead of the shared RICH/RICHER/RICHEST constants. If those constants are retuned, the check silently drifts out of sync. The gem achievements should follow whatever values the shared constants define.

Right now the gems check chains three calls to SubmitAchievement. It passes the literals 200, 500 and 5000 as thresholds, paired with AchievementIds.RICH, RICHER and RICHEST, and in the first two calls also the next achievement id. The comment above it admits the problem: AchievementValues.RICH/RICHER/RICHEST already exist, but this code doesn't read them. Any edit to those constants would leave this check awarding at the old numbers.

The fix is to pass AchievementValues.RICH, RICHER and RICHEST in place of the literals and drop the comment. The ids, the call order and the short-circuiting || stay as they are. I should probably confirm that the constants currently equal 200, 500 and 5000, so behaviour doesn't shift unexpectedly, and that their type matches SubmitAchievement's threshold parameter. A test should check that each achievement triggers exactly at its AchievementValues threshold, not one below it.